When an open report is saved twice in a row, the second save can be lost. A request that arrives just as the previous save finishes is queued but never written. Every queued save of an open report should reach the file, and a reopened report should show all of its changes.

Today the processing action runs on a pool thread with isProcessing set until the queue is empty, and clears the flag in its finally block. The enqueue path counts on a running Process loop to pick up new requests. There is a window, though: the loop has already found the queue empty, but isProcessing is still true. A request queued in that window is added and nobody starts processing for it, so it sits there unsaved. My plan is to check the queue again after the flag is cleared. If the task is not disposed and GetSaveRequestCount() is above zero, I call SaveInternal(GetNextRequest()) so processing starts again. I still need to look at whether SaveInternal guards against starting twice, in case a caller starts processing at the same moment.

The per-request ManualResetEvent is also created already set, so WaitOnSave returns before anything is written. It should start unset and be set once the request is saved. Otherwise a test could pass without the save having happened. The test should open a report, change fields, save twice, reopen it, and check that both rounds of changes are there.